The chart group built in Product.IntelligenceTrade sets its group type through Privotec.Interface.ChartGroupBusType.InBiGuan. That enum reference no longer matches where the chart group interface expects the type to come from, so this file needs to build against the reorganised chart-group API again.

Right now the factory method builds the group, assigns the trend, candle and tick function lists through IMainChartGroupParamter, and sets ChartGroupType on IMainChartGroupPageInteractive to Privotec.Interface.ChartGroupBusType.InBiGuan. After that it calls InitView and SetFloatwindowDockgrid. The property now has to take the enum from Flight.Base, so I fully qualify the value as Flight.Base.ChartGroupBusType.InBiGuan. I use the full name and not a using directive because Privotec.Interface is still imported here, and two imported enums with the same name would make a short name ambiguous. I probably should check whether Privotec.Interface still defines its own ChartGroupBusType.

I also add using Privotec.BusinessModule. The types this file relies on have shifted across namespaces along with the other chart-group changes. The MainChartGroup constructor now takes an optional displayContext, but this method does not call it directly, so nothing here changes for that. A test should check that the created group reports InBiGuan as its ChartGroupType and that InitView and docking still run in the same order.